The spike's collision handling reaches the vehicle component through a redundant double `.transform` hop (`collider_info.transform.transform`). It is noise that obscures intent and invites copy-paste into other scripts. The code should read plainly while mining carts and ski lifts keep the same kill behaviour.

In the spike's collision handler, the mining_cart and ski_lift branches fetch worlds_common_script_vehicle by calling GetComponent on collider_info.transform.transform. A Transform's own transform property is itself, so the second hop adds nothing but an extra property call and a confusing read. The check on m_is_player_attached, which decides whether kill_player is set, is otherwise sound. I'm dropping the extra .transform rather than caching the component or reshaping the branches. That keeps the kill logic, the tag checks and the comments untouched, so any behaviour difference would be a mistake.

The same pattern has probably spread by copy-paste. I'm cleaning the Pei Pei projectile's mining_cart check too, and an odd ((Component)m_transform).transform cast in the scrolling powerup button that collapses to m_transform. Other scripts may still need a search. A null vehicle component would still throw exactly as before. A test only needs to confirm that an attached cart or lift still triggers the kill and an empty one does not.